The expression builder's System menu no longer builds against the updated tokenizer. It offers preset Date, Time and DateTime format tokens (date:d, time:T, dateTime:R and so on), and each entry's display is produced by calling `tokenizer.Parse` with just the wrapped expression. The tokenizer's `Parse` now takes two further arguments, so every one of these entries fails to compile. The menu should build again and look and behave as before: same entries, same labels, and the same capitalised values inserted when a user picks one.

Each System group (Date, Time, DateTime) builds a `BuilderVisual` per preset format. It passes `tokenizer.Parse(wrap("date:d"))` and the like as the visual's content. It also sets `Value` to the capitalised form, such as `wrap("Date:d")`, which is what gets inserted. The lowercase string is what gets parsed for display, and the capitalised string is what the user receives. That split is intentional and must stay as it is.

The cause is outside this file. `Parse` has gained two more parameters, and the single-argument call no longer resolves. This fits a wider model and API update happening across the solution. Elsewhere, enum members are being renamed, for example `TypeEnum.letter` to `TypeEnum.String` and `MailField.receivedTime` to `MailField.ReceivedDate`. Some members are changing shape too: `NotificationMessageID` becomes a string that is parsed into a Guid, and a `Visible` property becomes an `IsVisible()` call. This file only needs the call sites brought in line.

What the two new parameters mean is unclear from the call alone. I pass `null` for both. These entries parse fixed literal strings that reference no document, field set or user context. Null is the natural "nothing extra" value for such inputs. I could instead hunt for some real context object to thread into this builder, but the menu has nothing meaningful to supply. Adding a dependency only to fill arguments that these literals don't use would widen the change for no benefit. I need to confirm that `Parse` actually accepts null for both parameters and does not throw. If it rejects null, I'll need whatever empty default the tokenizer expects instead.

All eleven calls across the three groups need the same two arguments. The GUID entry and any other `Parse` calls later in this file probably need the same treatment, so I'll check the rest of the file and any other callers of `Parse`. The `Value` strings stay untouched. Only the argument lists change, and the display and insertion behaviour should not.

A test should pin down the output for each preset. For date:d, time:t and dateTime:R, parsing with the two null arguments should give the same token structure the old single-argument call produced. Each item's `Value` should still be the capitalised wrapped form. The test should also confirm that building the whole System menu raises no exception from the null arguments.